When the login database query fails, for example because the PPR_00 table is missing, the login screen says nothing useful. The same happens in the other data-access paths: errors are swallowed and come back only as -1 or an empty table. Users should see the actual error message, so that a broken database can be told apart from a wrong password. A test should cover the login case.

Right now the catch blocks in the data-access classes keep the exception in ex and ignore it. Lookups return a new DataTable and writes set liRtn to -1. For login this probably looks like an empty result, so the real cause is hidden. Some of the catches that return early also leave oleDbCn open. I want each catch except the two InstrumentMain ones that return liRtn early to show ex.Message through MessageBox.Show, and to close the connection where it is still open. This keeps the existing -1 and empty-table return contract, so callers don't change. The alternative, letting the exception propagate, would push handling into every form. The class comments should say that errors are shown before returning -1.

The test renames PPR_00 to PPR_01, clicks btnLogin through Ui.Click, and checks that the first captured message contains "ppr_00". Then it renames the table back so that the later login with admin/1234 still works. The name is probably lower-cased because of how the engine reports a missing table. I should still confirm that Ui.Click captures MessageBox output in order, so that said[0] really is the database error. The rename-back runs only if the assertion passes, so a failure could leave the table renamed for later tests.